Some files refer to well-known types through misleading using aliases. IoCActions points at NotificationAction, and elsewhere StringsMetric points at StringResources. Readers have to resolve these names mentally, and the names suggest meanings they don't have. Call sites should use the real type names directly.

In TemplateItemCascadeDeleteFlow, the cascade-delete confirmation builds its two dialog buttons through IoCActions.ForAction and IoCActions.NoOp. IoCActions is only a using alias for Mvvm.Core.Notification.NotificationAction. The file already imports Mvvm.Core.Notification, so the alias adds nothing. The name is also unclear, since nothing here involves IoC. I'll delete the alias directive and write NotificationAction at both call sites. The ForAction arguments stay as they are: the callback that sets confirmed, the TemplateCascade_DeleteInAllConsumers label and isDestructive: true. The NoOp button also keeps its Cancel label.

The same cleanup applies in ReferenceLayerManager, where StringsMetric aliases StringResources even though Galsanex.Properties is already imported. Behaviour should not change. The compiler will flag any call site I miss once an alias is gone. I should also check that no other NotificationAction type is in scope, which would make the bare name ambiguous. A build is the real check. Existing tests of the delete flow's confirm and cancel paths should pass unchanged.